When the ball is hit and one of its axis speeds is below the minimum, the corrective push always points positive. A ball moving left or down gets slowed or reversed instead of sped up. The push should follow the ball's current direction of travel on each axis.

In OnHit, force.x is set to minHSpeed minus absHSpeed, and only inside the branch where absHSpeed is below minHSpeed. That makes it strictly positive. The check "force.x < 0" that is meant to flip it can therefore never be true, and the same holds for force.y. So a ball travelling left or down is pushed right or up. That works against its motion, which is the bug. The sign has to come from the ball's velocity, so I test speed.x and speed.y instead and negate the force when the ball is moving in the negative direction. The doc comment gets updated to state the sign rule.

When speed.x is exactly zero, the push stays positive. That is a reasonable default. The magnitude logic is unchanged. A test should pin two cases: a ball moving left at 4 against a minimum of 10 gets force.x of -6, and a ball moving right at 4 gets 6. The same pair of cases should be checked on the vertical axis.